The 2026 events list is wrong about when the outer planets (Jupiter, Saturn, Uranus, Neptune) reach opposition: the entries are missing or not on the dates almanacs publish. Each should appear once, within a day of the published date.

The opposition search in AstroEvents passes Crossings the value Norm180(planet longitude − SunLonJ2000 − 180). Crossings counts only a rise of less than 90° within one step. The Sun moves along the ecliptic faster than any outer planet, so this difference probably falls through zero at opposition, and a rising-only detector never records it. I could teach Crossings to accept falling crossings too. But its other callers rely on the rising-only rule and on skipping the ±180° wrap jump. Flipping the expression to Norm180(SunLonJ2000 + 180 − planet longitude) is simpler, because that value rises through zero at opposition. At the same time I am making Crossings sample 'to' itself, shortening the final step when needed, so a crossing in a partial last step is still found.

The test should take the 2026 events and, for each of Jupiter (10 January), Neptunus (26 September), Saturnus (4 October) and Uranus (25 November), find exactly one entry titled "<planet> i opposition". Its UTC time must fall within a day either side of the published date. Using Single also catches duplicate entries. Jupiter's date sits close to the start of the year, so it exercises the early edge of the search span.